Across our Classes namespace, event-raising code passes the empty event argument using the bare name EventArgs.Empty. That only works while nothing in the project's own namespaces is also called EventArgs. Once such a name exists, these calls become ambiguous or bind to the wrong thing, and the build breaks or events carry the wrong argument object. Every event raiser, including the Pyrom parameter's load, read, write, change and dispose notifications, should always pass the .NET framework's empty event arguments. This must hold regardless of local names, and event behaviour must stay the same.

In the Pyrom parameter class, every notification is raised with the unqualified EventArgs.Empty. That covers OnLoadEnd after ReadValue and ReadRange, and the OnReadBegin/OnReadEnd pair around DoReadRange and DoReadValue. It also covers OnTotalRangeChanged and OnValueChanged when the cached value differs, the OnWriteBegin/OnWriteEnd pair around the device writes, and OnDisposed. The same pattern appears in the progress class (OnProgressCompleted), the reader collection (_ReaderAdded) and the pause logic (OnPauseChanged, OnPaused, OnPauseEnd). In each case the name is resolved by Visual Basic's lookup rules, starting from the enclosing Classes namespace. So any EventArgs declared closer than System, or brought in by a project-level import, wins. My guess is that a local name like that exists now or soon will, which is why these calls need to stop depending on lookup order.

I could add an Imports alias at the top of each affected file, or rename whatever conflicts. An alias works, but it is one more per-file declaration that someone can drop without noticing, and it hides the intent at the call site. Renaming assumes the other name is ours to change. Writing System.EventArgs.Empty in full matches what the code already does in signatures, for example the RaiseProgressCompleted overload that takes a System.EventArgs and the _ProgressBegin event typed with System.ComponentModel.CancelEventArgs. It also leaves no room for ambiguity. The edit is mechanical and changes no control flow. The ordering of begin/end events, the conditions for change events, and the rule that the cache is updated only after DoWriteRange or DoWriteValue returns all stay as they are.

The catch is completeness. One missed bare EventArgs.Empty, a New EventArgs, or a handler parameter declared As EventArgs in some other file would still fail or bind wrongly. I need to search the whole project for the unqualified name, not only the files I already know about, and check the protected On* method signatures these calls target so their parameter types agree. The Pyrom dispose path and the worker-thread pause events are easy to miss because they run rarely. It is probably also worth checking whether Exception or other framework names used unqualified here face the same kind of clash.

A test should pin down that each event still fires in the same situations and that its argument is the same instance as System.EventArgs.Empty. A first ReadValue should raise OnValueChanged because _value starts as Nothing. A repeat read of an unchanged range should raise no range-change event. A write should raise begin, end, then the change event. Pausing and resuming should raise PauseChanged on both sides. The project should also build cleanly with the conflicting local name present.